When wintrust.dll is missing, signature validation quietly treats every adapter as unsigned. The log then reports "file wasn't signed or certificate validation failed", which misleads whoever diagnoses it. The log should show that the signature API is missing on this system.

Today IsSigned has a dedicated catch for DllNotFoundException and EntryPointNotFoundException. It calls ResetProperties and returns, so a host without wintrust.dll looks exactly like a host with an unsigned file. The loader then writes "REJECTED file: … file wasn't signed or certificate validation failed." That hides an environment problem behind a verdict on the file. I could make the special catch log its own warning instead. But the general exception path probably already produces "Exception occurred in method IsSigned." with the inner exception. So I'll delete the special catch and let the exception reach that path. The finally that disposes x509 still runs.

The loader must still abort cleanly, and the service test in GatewayCore.Tests still expects exit code 0. It should now assert that CoreLog.txt contains "Exception occurred in method IsSigned. ---> System.DllNotFoundException: wintrust.dll". It keeps the existing assertions for the missing adapter directory and the fatal "loading aborted" message. I still need to check how the caller handles the propagated exception.